After login, the client has nowhere to keep the session token that the server's login reply hands back. Later requests therefore cannot send it back in their common request. The token should be held once after login and be readable by every outgoing request, so that follow-up calls are recognised as the same session.

This data-system class already keeps a static cachedName alongside per-instance view state such as lastDelete, stateFlag and notifyOn. There is no field for the token the server issues at login. I'll add a public static string Token next to cachedName rather than an instance field, because request building probably happens in handlers that have no instance of this class. It stays null until the first login, and the doc comment should say that so callers know to expect null. I'm leaving open whether a relogin overwrites it or a logout clears it. The login handler still needs a look so that it stores the token, and so does whatever fills in the common request so that it reads the token.

While I'm in the file I'm dropping the usings for the result proto and GameData, since nothing here appears to use them. The same cleanup runs across the neighbouring files. A test should pin down two things: Token is null before login, and it holds the reply's value afterwards.